The classroom window has several problems. While the loading animation is up, some early-exit paths in the setup code return without ever closing it, so the splash stays on screen and the window is never maximized. On the normal path the splash is closed from the wrong thread. Each time a chat message arrives, clicking a link fires its action several times. The user-name box shows a name from the user list rather than the logged-in user's own name. The loading screen should always go away and the window should always maximize. Links should respond once per click, and the name box should show the current user.

Right now the loading animation runs on its own thread, threadLoading, which owns loadingForm. At the end of the classroom setup the code calls threadLoading.Abort() and then loadingForm.Close() from the UI thread. That crosses thread boundaries, and aborting first can leave the form in an undefined state. Worse, two branches in that setup finish with Dispose calls and GC.Collect() and then simply return. Those branches never reach the teardown, so the splash lingers and the window stays un-maximized. I'll pull the teardown into one helper, CloseLoading, and call it from the normal end and from both early returns.

Inside the helper I only act if threadLoading.IsAlive. If loadingForm exists and its handle is created, I marshal Close onto its own thread with Invoke and then abort the thread. If the handle isn't created yet, which is a possible race when setup finishes very fast, I just abort. Maximizing happens regardless, so every path ends in the same window state. Invoke could still throw if the form disposes between the check and the call; that window is small, but it's worth keeping in mind.

Two smaller fixes go in the same pass. The chat-append code subscribes richTextBox_receive_LinkClicked, and the other box's code subscribes exRichTextBoxTRec_LinkClicked, every time a message is written. Handlers pile up, and one click runs many times. I'll drop those subscriptions. The handlers are probably wired once elsewhere, probably in the designer, and that needs a check. The same pattern with timer3.Tick gets fixed alongside. Inside the user loop, textBox_userName is set from each iterated user. It should come from clientCon.user instead. To test this, hit each early-return branch and confirm the splash closes and the window maximizes. Post several messages and confirm a link fires once. Check that the name box shows the logged-in user.